The code behind the students and members pages has vague local names. A list named `css` holds the charges and payments for a student's memberships, and tooltip lists are numbered instead of named. This makes the code hard to read and maintain. The names should say what the data is, and behaviour must stay exactly the same.

In the handler that fills `lblTotalApagar`, the result of `spMembreciasCargosAbonosAlumnos(_OIDAlumno, _OIDEmpresa)` is stored in a local called `css`. It is then summed on `Importe` and shown as currency. `css` suggests a stylesheet and says nothing about charges and payments, so I am renaming it `cargosAbonos`, which matches the comment above it. This is a pure rename. The stored-procedure call, the `Sum(...).Value.ToString("C")` formatting and the session lookup stay as they are. The `.Value` on the nullable sum behaves the same as before, and I am not touching it here.

The sibling page gets the same cleanup, with `tooltipList` and `tooltipList2` becoming `tooltipAlumnos` and `tooltipTutores`. The unused `user` locals read from `OIDUsuario` also go, since nothing reads them. A test would check that the displayed total is unchanged for a given student and company.